The energy transformer selector has tests for its rules processor on its own, but nothing covers the whole selector as it actually opens on a device, the way device 044's creator builds it from the program's services. There is no check today that reopening the selector restores the selection saved on the device. There is also no check that an edit made inside a transaction is held back until the transaction closes and is then saved together with the articles it leaves. I want a test that pins down this end-to-end behaviour so regressions in restore-and-save show up.

The existing tests in this class drive the energy transformer rules through a processor directly. They call ModelChanged with a model and a cable length, then assert on the returned article tuples and the transformer's AvailableValues. That covers the rules but not UserSelectionConfiguratorCore, which is what the device creator for 044 actually uses. The core is where the saved selection gets read back from the device's "UserSelections" property, where transactions defer saving, and where articles are written to the graph. None of that is pinned down.

I want to build the core the same way the creator does. It takes a manager (the file already has NewManager), the change tracking service, the factory twice, the text app component, the commercial service, the locale app component and the user selection service (_service). Two of its parameters are the waiting popup and the dialog service. Both are WPF pieces, so in a unit test I pass null for them. I resolve the rest from Catalogue.Container. That probably means the test container already registers IChangeTrackingService, ITextAppComponent, ICommercialService and ILocaleAppComponent, which still needs a look. I'll keep the construction in a small private helper, because the test opens the selector twice. Building a fake set of services would drift away from what the program really wires up, and that is exactly what I'm trying to cover. The factory is EnergyTransformerSelectorFactory with "EnergyTransformer400VSelector".

For the scenario, a first core sets EnergyTransformerMlfb to "6ES7193-6ET00-0AA0" and then calls Reset to save. I assert the graph holds the 6BP00 article once and the transformer three times, because a one-phase transformer on the default three-phase connection is ordered once per phase. A second core opened on the same device must come back with the saved value, and the rules must have run so that AvailableValues is just that MLFB. This shows that restore happens on open, not lazily.

Next I check the transaction. I count ModelChanged events, then OpenTransaction, then set CableLength to 10. Until CloseTransaction runs, no event must fire, and the stored selection must still contain "CableLength:5;". After closing there must be exactly one change, the stored string must contain "CableLength:10;", and it must end with "EnergyTransformerMlfb:;". That last part is because, as the earlier test shows, the longer cable clears the transformer. The graph should then hold only the 6BP00 article. Checking the serialized string with Contains and EndsWith keeps the test from depending on how the other fields are ordered, while still proving the cleared transformer was saved.

One subtlety is that the first core's Reset must persist to the device. If it doesn't, the second core would start from defaults and the restore assertion would fail for the wrong reason. So the article assertion after the first Reset comes first and acts as a guard. I'm also relying on the earlier processor test's claim that cable length 10 drops the transformer.

The test needs new usings for ILocaleAppComponent, ITextAppComponent, IChangeTrackingService and Unity's Resolve extension. Those come from Cyravex.Base.Locale, Cyravex.Base.Text, Cyravex.ComponentModel and Microsoft.Practices.Unity. No production code has to change for this.